On Linux under Mono, the hall ticket screen cannot open the PDFs it produces: each of its three open actions fails with "Access denied" instead of showing the file in the desktop's viewer. Windows users get the file opened in their default program. Linux users should get the same result, because otherwise they cannot see or print the hall ticket they just generated.

Each of the three open paths in SovHallTicket puts the generated file's path into myProcess.StartInfo.FileName, sets CreateNoWindow, and calls Start. That relies on shell-execute to find the associated program. On Windows this works. Mono 6.8 on Linux instead treats the PDF as a program to run, and because the file is not executable, Start fails with "Access denied". The three paths share the same pattern, so all three need the fix.

On Unix I will make xdg-open the executable and pass the path as its argument, wrapped in double quotes so that a temp path with spaces stays one argument. On Windows, FileName stays as the path. I am using one-line platform checks, the same form used in GenerateBarcode, feecalc5 and the export screens, so every open call in the project behaves alike. I prefer this to a shared helper because it keeps each call site readable on its own, and the try/catch around each call still reports failures. Tests can put a stub xdg-open on PATH that records its first argument, then check that the hall ticket path appears in that record. The stub starts asynchronously, so a test should wait briefly before reading the record.